The docking code refers to one interface under several global alias names, among them IDockTargetInternal, IDockTargetCore, apR and xZm. This makes it hard to read and search. Every use should name the interface directly so the alias lines can be dropped, with no change in behaviour.

DockGuideBase's hit test pattern-matches Target against IDockTargetInternal. That name exists only as a global using alias for QuaneniaSoftware.Internal.IDockHostControl. IDockTargetCore, apR and xZm are aliases for the same interface, so the codebase shows four alias names for one type. I want to delete those four alias lines. Once they are gone, every file that uses them has to say IDockHostControl instead: DockGuidePanel, ArrangementHelper's subregion lookup, the reverse-insertion check and ToolWindowContainer's explicit interface implementations. I could add a fully qualified name at each use site, but a using of QuaneniaSoftware.Internal in this file is simpler.

The behaviour must stay identical, because the alias and the real name bind to the same type. A null target, or a target that does not implement the interface, still gives no hit. The rectangle check still uses coordinates relative to the guide. Existing hit-test tests should pass unchanged. The main check is that the project builds with no leftover reference to a removed alias.